Site rules on the live SDR feed have no end-to-end test. The rules should send a frame at once when it fits what the site already knows. A frame from an unfamiliar sender should be held until a second receiver path confirms it, and then sent. A frame nobody confirms should be dropped once its hold runs out. The status file and the per-sender counts should show all of this. Without a test, a regression could quietly forward unconfirmed frames or lose real ones. I want a test that drives the running service and checks what reaches the uplink.

The existing site-rules tests work on folders and merge messages, so they check learning and bookkeeping. None of them drive the running feeder the way a live SDR with IQ decoding would. I want to push frames through the full service and watch the uplink. That covers the path from decoder stdout, through the site-rules gate, to sending, and on to the status file.

The service already takes hooks in its options: StartDecoder, ConnectUplink, SendUplink, and SiteRulesHold. So I don't need a real decoder binary or a socket. I'll write a small fake that implements IDecoderProcess. It backs Stdout with a Pipe and writes frame JSON lines shaped like the real decoder's: type, hex, samples, utc, protocol, channel and receiver_path. Kill completes the pipe writer and resolves Exited, and CloseStdin just calls Kill. The service may restart the decoder when stdout ends. So only the first Start plays the script, and any later launch returns a quiet instance. That way a restart cannot replay frames and skew the counts.

The script covers the three cases. A frame from the known Wiu sender comes on the "fm" path, which probably teaches the rules, and then a copy comes on "iq". A novel sender appears on "iq" and again on "history_1", which is the corroborating second path. A lone sender appears only on "iq". After a pause longer than the hold, the fitting frame arrives once more on "iq". I set the hold to 300 ms so the lone frame expires quickly and the test stays short. On the uplink I expect, in order: the fitting frame, the novel frame twice (held, then released with its second copy), and the late fitting frame. I still need to confirm the fitting-frame counts against how the service treats the fm copy. The uplink expectation implies only one fitting frame goes out up front, while Wiu's Packets count is 2.

Timing is the main edge case. The test should not sleep a fixed amount. I'll poll the snapshot, up to 100 times at 50 ms, until the site-rules counts show one dropped and none held. Then I write status.json from that snapshot with StatusFile.Write and stop the service. SendUplink may be called from another task, so the sent list is guarded by a lock. StopAsync is called in the try block and again in finally so a failed assertion still cleans up. That relies on stop being safe to call twice, which I should check.

The assertions pin down the behaviour, not the internals. I check the exact sequence of sent hex strings, including order and duplicates. In the written status JSON I check counts.site_rules with held 0, released 1 and dropped 1, which also confirms the field names users see. From Senders() I check that the Wiu sender has 2 packets and the lone sender has 1 dropped. The config is an SDR source with IQ decoding, SiteRules and Sending on, and one destination. ConnectUplink returns a completed task so nothing touches the network.

No production code should need to change, since the hooks already exist. The test only needs using directives for System.IO.Pipelines and System.Text.Json. If the test fails, the likely places to look are the release path, where both held copies should go out, and the hold-expiry timer.